When a recompiled Thumb function returns by popping the return address off the stack, the CPSR Thumb bit is set from bit 0 of r14 rather than from the popped value. A function returning to ARM code can leave the CPU in the wrong state, or the reverse. The Thumb bit after such a return should follow the address actually popped.

In this function the POP at the end loads r4–r7 and then reads a fifth word into a local `target` that lives inside the block. That value already drives the return-jump timing, since bit 0 picks Thumb or ARM timing. After `L_Return`, though, `WriteCPSR` takes bit 5 from `ctx.R14`, and r14 is not updated by the pop. So the mode bit comes from whatever r14 last held, not from where we are returning to. The same mistake appears in several sibling functions built on the same pattern.

The fix is to take the bit from `target`. Because `target` is declared inside the block, it is out of scope at `L_Return`. I'll declare it just before the block, after the `L_020CAD88` label, and assign it in the pop. Writing the popped value into `ctx.R14` as well would also work, but that register write has no basis in the instruction. The compiler may complain that `target` is not definitely assigned at `L_Return` if any path reaches that label without passing the pop. I need to check the gotos around it. A test should pop a return address whose bit 0 differs from r14's and check the CPSR T bit afterwards.